The fitting connector cache tests never cover sprinkler heads. Sprinklers are family instances with connectors, much like fittings, but they should stay out of the pipe fitting cache. Their family information should instead be read separately from the family itself. The test helper can only build fittings without a category, so no test can show that a sprinkler is skipped when caching or that its family info still comes out correctly. That coverage is wanted.

The test helper `Fitting` builds a `Family` with a name and a set of connectors. The first connector is bound to "R", or to "W"/"H" when rectangular, and the others to "R2". It never sets a category, so every instance it produces looks the same to `MepFittingUtility`. The existing test checks that a tee's `ConnectorParamterInfo` comes out of `FindConnectorParamterInfoFromCache` with main name "R", radius flag set, three connectors and "R2" as the other name. It also checks that `GetPipeFittingConnectorParamterInfo` returns the same object. Nothing exercises the sprinkler path.

I want the helper to accept an optional `Category` that is assigned to `FamilyCategory`. Defaulting it to null keeps every existing caller unchanged. The alternative is a separate sprinkler-specific builder. That would duplicate the connector and parameter wiring, and the only real difference is the category, so I prefer the optional argument.

In the test I build a one-connector family named "G3 Sprinkler" with `PartType.Undefined` in `OST_Sprinklers`, and place an instance of it. I then pass it alone to `CachePipeFittingConnectorInfos`. The test should pin down two things. First, the cache lookup for that head returns null, so sprinklers are excluded from the fitting cache. Second, `GetSprinklerFamilyInfo` on the sprinkler's family still reports "R" as the main name, so the separate path reads the family correctly. I still need to check that `Family`'s `FamilyCategory` in the test doubles is settable and that `EditFamily` carries it through.